The UI tests drive the bar's right-click menu and the tray icon's menu by clicking raw screen coordinates. The same pairs of numbers are repeated across several test classes, such as the right-click at (400, 15) followed by a click at y=27, 56, 85, 107 or 129, or the tray click at (1585, 885) followed by y=770, 799 or 820. Only a few carry a comment saying which item they open. It is hard to tell which menu item a test picks. If the menu layout moves, every copy has to be found and fixed. Each item's position should be defined once, under a readable name.

Today each test opens a menu by hand. For the bar it calls Programa.Clic(400, 15, 3) and then Clic(420, y). For the tray it calls Clic(1585, 885, 3) and then Clic(1400, y). The item is identified only by the y value. In PruebasBarra, 27 is Opciones, 56 is Color, 129 is Créditos, and 770 and 799 on the tray are "mostrar barra" and Opciones. PruebasCuenta uses 85 for Estadísticas, 107 for Buscar actualizaciones and 820 for Cambiar de usuario. PruebasFps repeats the Opciones pair. The knowledge is spread across files and is mostly uncommented.

I'll put the heights in Programa as two enums, ItemMenu and ItemBandeja, with the pixel y as each member's value. I'll add two shared helpers, Menu and MenuBandeja, that do the open-click and then the item-click. An enum keeps callers to the known items and documents each one by name. The values don't change, so behaviour stays identical. I could have used plain constants, but an enum typed parameter stops someone passing a tray height to the bar menu. Clic takes the y directly, so passing the enum relies on VB's widening of the enum to its underlying integer, which it does implicitly.

One spot doesn't fit the helper. The Créditos case in PruebasBarra already has the menu open, because the test right-clicks earlier to check the highlight colours at (560, 30) and (560, 66). For that one I only swap the literal 129 for ItemMenu.Creditos and keep the single Clic(420, …), so the hover checks remain valid. Every other occurrence becomes a single Menu or MenuBandeja call. That covers the Opciones, Color and tray paths in PruebasBarra, the four PruebasCuenta tests, and ActivarEnOpciones in PruebasFps.

No new tests are needed. The existing UI tests are the check: they must still open the same windows ("^Opciones$", "^Color$", "Cuenta del servidor", the statistics and update dialogs) and see the same results. If any enum value were mistyped, EsperarVentana or Aceptar would time out on the wrong item. That makes a full run of these suites the thing to confirm.